The file-system utility in Solrozo.Base.FileSystem names the AES256 encryption setting through a long, fully qualified path to the SolFS encryption enum. Every other SolFS type in the file is written with a plain `SolFS.` prefix, so the two styles disagree, and the long form probably does not resolve where the library's types really live. That can stop the project from building. The storage operations must build and keep behaving exactly as they do now: add, replace, and both export paths still use AES256. A storage packed with `FSUtility.Compatta` must still extract cleanly with the SolFS extractor tool.

Four places in this file open a `SolFS.SolFSStream`. One writes a new file into the storage, using the caller's password and access and share flags. One recreates a file in ReplaceFile after deleting the old entry. The other two read a file back out in the two ExportFile overloads. Each passes `Solrozo.Base.FileSystem.SolFS.SolFSEncryption.AES256` and a final argument of 4. The stream type is written as `SolFS.SolFSStream`, and a sibling file imports the library with `using SolFS;`. So the library's types are reached through the `SolFS` name. The qualified form assumes a `SolFS` level nested under `Solrozo.Base.FileSystem`, which is probably not where the enum is defined.

The fix I'm choosing is to write the enum the same way as the stream: `SolFS.SolFSEncryption.AES256`. That keeps one style for the whole library. It also relies on the same lookup that already makes `SolFS.SolFSStream` compile. I could use a `global::` prefix, or add an alias. But the file already trusts plain `SolFS.` resolution for every stream it opens, and a second style would only bring back the mismatch. Every other argument stays as it is, including the password, the flags, the `true`/`false` create choices and the trailing 4. So the files written and read keep the same encryption settings, and existing storages stay readable.

The comment above the first stream says ReplaceFile and both ExportFile overloads use the same encryption arguments. So all four call sites must change together. If one is missed, the file still won't build, and if they somehow drift apart, export could fail on files that add wrote. Nearby files are getting the same tidy-up of unused `using` lines, so I should check that dropping them here leaves nothing unresolved. I also need to look over the rest of the project for other fully qualified SolFS references.

A test should build a small folder with a text file and a binary file, then pack it with `Solrozo.Base.FileSystem.FSUtility.Compatta`. Then it should run the extractor tool's entry point on that storage. It should check that "OK" is printed, that both files come back byte for byte, and that exactly two files end up in the destination. That covers the encrypted write and read round trip. A second check should confirm that bad arguments print text starting with "Usage:".